When the LDT file is written, the code that puts each lamp set into the line list after the lamp count tracks a moving position. This makes it hard to check each value against the fixed line positions of the LDT format. I want each value placed at an explicit, fixed position, so the code reads like the format it writes. The written file must not change: the lamp sets must stay in the same order as internalLampDatas, and the lamp count line must stay as it is.

Right now the count of internalLampDatas goes into arrayList[25]. A running index then starts at 26 and rises by one for every value inserted. So the first lamp set fills positions 26 to 31, the next fills 32 to 37, and so on. The output is correct, but a reader has to follow the counter to see where the number of lamps, flux name, luminous flux, lamp colour, colour rendering index and total load end up. Nothing ties those values to the six fixed slots of a lamp set in the format.

I want each field inserted at a literal position, 26 through 31. If I just did that while looping forward, every new set would go in front of the earlier ones and the order would flip. So I loop over the sets in reverse. The last set goes in first, and each earlier set then pushes it down by six lines. The final order matches internalLampDatas, the same as today. I use Enumerable.Reverse rather than calling Reverse on the collection. If internalLampDatas is a List, the instance Reverse reverses it in place and returns nothing, which would change data the caller still owns. Enumerable.Reverse needs System.Linq in scope, so I have to confirm that using directive is there. A short comment on the loop should say why it runs backwards, since that is not obvious.

An empty list still inserts nothing and leaves line 25 as "0". Both versions assume arrayList already has at least 26 entries, and that does not change. A test should write a luminaire with two or more distinct lamp sets and check that lines 26 onward list them in the order of internalLampDatas, six lines per set, with the same field order. Ideally it also checks that the file is byte-for-byte the same as what the current code produces.